The room cell-score values 10000, 2000 and 10 are written as bare numbers wherever the buy-token window decides which promo text to show, whether the daily token cap applies, and when to refresh the allowance label. The same numbers are repeated across many other game and UI files. Nothing says which room a number means, and a typo would quietly break one branch. I want each room's score referred to by a descriptive name everywhere, with behaviour left exactly as it is today: the same texts, caps and branches for each room.

In the buy-token window, the current code switches on m_gameStatistic.cellScore with cases 10000, 2000 and 10 to choose the info text. The 10 case builds the text for the remaining daily allowance from NotiveBulletMax minus CurNotiveBullet. Three more checks compare cellScore == 10: one in the purchase path, where tokens held plus the pack must not exceed NotiveBulletMax; one in the button-enable pass, which re-checks affordable packs; and one on show, which refreshes m_infoLab. The literals carry no meaning of their own. The comments have to explain "the cellScore 10 room" by hand, and the same literals appear in the Handsel GUI, MiscGUITips, the drop hint, the flower collection, the Weibo share and the resource path code.

I plan to use one set of named room scores in the switch labels and in every equality test, cast to int because cellScore stays an int. A per-file constant would spread the same duplication around again. Each name must keep the exact numeric value it replaces, 10000, 2000 and 10. Other code still uses cellScore as a number: the afford check multiplies 500 * cellScore * 1.02f, the resource path appends cellScore.ToString() unless the score is the 10000 one or standalone mode is on, and the forest-party invite tests cellScore >= 2000, so its order matters too. The names have to be constant expressions so they stay valid as switch case labels. I am not changing the texts or the cap logic. The comments that say "cellScore 10" still hold, because the value is the same.

The other files need the same swap so that no bare room literal is left behind. A test should pin down that each named value equals its old literal. It should also check that the 10 room still shows the allowance text and enforces NotiveBulletMax, and that the 10000 and 2000 rooms still get their own promo strings.